When the server reports profession experience, the player sees nothing on screen. A floating note above the player should show how much experience was gained in each profession, so gathering and crafting give visible feedback. The outfit/set tracking also needs to react whenever the player's equipment or the full inventory arrives.

Right now the PlayerProfessionsPacket handler only copies levels, per-level values and craft rates onto the player and bumps ProfessionsVersion. The packet also carries GainedProfession and Gained, but nothing reads them, so the gain never appears. I'll hand those two values to LootFeedback.OnProfessionExperience after the player state is updated. Drawing stays in the world draw pass, which is where LootFeedback.Draw is called. The feedback side handles the edge cases: repeated gains in one profession merge into a single note, and a zero gain or a profession of -1 adds nothing.

In the same file, the set tracker (PanoplieSuivi) should be told after the local player's equipment slots are copied and after a full inventory refresh, so any set state it derives is rebuilt. For equipment I only call it inside the entity == Globals.Me branch, because other players' equipment doesn't concern it. The test sends PlayerProfessionsPacket through HandlePacket and checks StackHeight: it grows on a first gain, stays the same for a repeat in the same profession, for zero, and for -1, then grows again for a different profession.